In the main form's designer code, one of the menu items is named exitToolStripMenuItem2, but its text is "About". Anyone reading or wiring up the form sees an "exit" name on an item that users see as About, which invites the wrong handler to be hooked up or the wrong item to be changed later. The item should carry a name that matches what it shows: an About entry, named in line with the existing aboutToolStripMenuItem. Its appearance and behaviour should stay exactly as they are.

Right now the designer declares a ToolStripMenuItem field called exitToolStripMenuItem2 and creates it in InitializeComponent. Its Name is set to "exitToolStripMenuItem2", its Size to 152 by 22 and its Text to "About". No Click handler is attached to it in the setup block, unlike aboutToolStripMenuItem just above it, which wires aboutToolStripMenuItem_Click. So the item shows as About but is named like an exit item. That mismatch is the whole problem. It probably came from copying a menu item and changing only its caption.

I'll rename it aboutToolStripMenuItem2, following the designer's own pattern of numbered suffixes (exitToolStripMenuItem1, fileToolStripMenuItem1). The rename touches six places that must agree: the field declaration, the constructor call in InitializeComponent, the section comment, the Name string, and the Size and Text assignments. Keeping the Name property equal to the field name matters because the designer and any lookup by name depend on it. I won't give the item a Click handler or change its Size or Text. The goal is a correctly named item, not new behaviour. Whether it should open the About dialog is a separate question.

The file is designer-generated, so other references to exitToolStripMenuItem2 elsewhere in InitializeComponent still need a check. Examples are a DropDownItems.AddRange call, a ContextMenuStrip item list, or a line in the form's code-behind. Any of those would break the build if left on the old name. The compiler catches missed references. Beyond a clean build, I'd check that the form still opens and that this menu still shows an About entry at the same size, with nothing else changed.